The mail preview builds its own From/To/Date/Subject header text, which duplicates the header text the main control already produces for messages. The preview should show exactly the same header as elsewhere, so the format is defined once and stays consistent.

When the preview path ends in .eml or .msg, the code loads a MailMessage and fills addressTextBox by concatenating "From: ", mail.From, "To: ", mail.To, "Date: ", mail.Date and "Subject: ", mail.Subject, separated by "\r\n". frmMainControl already has a MessageHeader(mail, lineBreak) helper that builds the same string with a caller-supplied line break. Keeping two copies means the preview can drift from the main header format whenever one of them changes.

I'll make MessageHeader internal instead of private and call frmMainControl.MessageHeader(mail, "\r\n") from the preview. Passing "\r\n" keeps the TextBox line breaks as they are now, so the displayed text should be identical. I'm widening it to internal rather than public because it only needs to be reachable inside the assembly. A test should check that the preview header matches the current text for a sample message, field order and separators included.